The hybrid jaw workflow looks for the wrong measurements. A hybrid tab's state, its processing step and its impression pairing all check outer-buccal, impression or SCAN_* types, and not the jaw's own scan. So a hybrid step never ends once the impression's patches reach the jaw. Each check should follow the upper or lower jaw scan.

Right now, to decide whether a hybrid measurement counts as MSH, the state update takes the ECO_OBJECT_CATEGORY_OUTER_BUCCAL_UPPER or _LOWER tab and checks it with ContainsHybridScanPatches. The hybrid scan controller, the delete and restore code, and the complementary-measurement lookup use UpperJawImpression or LowerJawImpression. The workflow guide uses SCAN_UPPERJAW or SCAN_LOWERJAW plus ScanState. The registration puts the impression's patches into the jaw's own scan, so only the UpperJaw or LowerJaw measurement ever has them. Checking any other tab means the hybrid tab never becomes MSH. I'll make every site pick UpperJaw or LowerJaw by IsUpperJaw and keep the null check on the found tab.

The workflow guide's pending test then has to ask whether the jaw's State and the hybrid tab's State are MSH, not whether ScanState is Finished. Otherwise the step would finish before the patches are there. The edge case is a jaw with no scan yet: the state stays PCM or Empty, and a test should pin that. The test should also show that Continue leads into the impression tab and that the hybrid step ends once the patch sits in the jaw.